The haptic client components no longer build against the msgpack serialization helpers we now use. The deserialize helpers (map and array headers, strings, component data, refs and the Displacementd/Twistd pair) take their output by reference instead of as an out parameter. Every call site that still passes out fails to compile. I want the haptic components to deserialize their stored data and their published state exactly as before, reading the same fields in the same order, with call sites that match the helpers' current signatures. Until then the client cannot be built.

This file holds a component's deserialize routine, its update_state, and a state setter. The deserialize routine walks a fixed msgpack layout: a map header, a field name, the component data, then more map headers and field names, with the running offset kept in _n_xde_off_tmp. update_state reads an array header and then the published Displacementd/Twistd pair into m_published_state. The setter round-trips the value through serialize and deserialize into previous_value_state, so the last sent state does not share an object with the caller. Every one of these reads passes its destination as out.

The helpers these calls target take that argument by ref now: deserializeMapHeader, deserializeArrayHeader, xde_string.deserialize, xde_component_data.deserialize, xde_ref.deserialize and the pair's deserialize. C# requires the call-site modifier to match the parameter exactly, so an out argument against a ref parameter is a compile error. The sibling haptic components and the core component have the same call shapes, and I expect them to need the same fix. One core file also drops its using directives for Xsm and Xsm.Sdk and calls almedor.serialization.msgpack.xsm_headers directly, which fits the move to these helpers.

The fix is to change out to ref at each call site and leave the argument order, the offset arithmetic and the return values alone. I considered adding a local shim that keeps an out-style signature and forwards to the ref version. That would add a layer to every generated-looking call for no gain, and the same edit has to happen in every component file anyway. Changing the helpers back is not my call here. So it is a mechanical, file-by-file edit that keeps the reading order exactly as it is.

ref changes one rule that out did not have: the argument must be definitely assigned before the call. Fields such as m_xsm_component_data, m_published_state and previous_value_state are always assigned, so they are fine. Locals are different. In the other components the _xde_fieldName_off locals start as "", and that works. In this file _xde_mapSize, _xde_fieldName and array_size are declared without initializers, and the compiler may reject them at the first ref use. I need to build and look at those declarations rather than assume the edit alone compiles.

Behaviour should otherwise match, but one thing needs checking in the helper implementations. With ref, a helper could read the incoming value instead of only writing it. If the pair's deserialize fills the existing object in place rather than replacing it, previous_value_state would be mutated instead of reassigned. The copy still comes from clone_state, so independence from the caller's object should hold either way. The same holds for m_xsm_component_data and m_published_state. What matters is that they end up with the decoded contents.

A test should serialize a component, deserialize it into a fresh instance, and check that the component data and field values match and that the returned byte count equals what serialize wrote. A second test should call update_state with a buffer holding an array header and a Displacementd/Twistd pair, and check both m_published_state and the returned index. For the setter, the test should set the state and then mutate the caller's value afterwards. The stored previous state must stay unchanged. Building all of the haptic and core components together will catch any out that I missed.